In the level editor's colour picker, clearing a goal's colour (by picking the colour it already has) sets an unexplained magic index 8. The code should say plainly that the goal is cleared to White, so readers don't have to guess what 8 means.

When the selected object has a Goal and the chosen colorIndex equals the goal's CurrentColor, the picker clears the goal by setting colorIndex to 8 and marking this button as not Selected. The index is then cast to BlobColor and passed to Colorable.SetColor. The literal 8 only works if it lines up with a particular BlobColor member. The comment says "index 8", which explains nothing. I mean to name the enum member instead: (int)BlobColor.White. I still need to confirm that White is the member at 8, so that behaviour stays identical, and then reword the comment to say the goal is cleared to White.

This matches the tidy-ups happening around it, such as renaming retVal and previousPercent and dropping redundant casts. There is no change in logic, so the DeathSprayCans branch and the SetColor call are left alone. A test should pin down that re-picking a goal's current colour leaves it White with the button deselected, and that picking a different colour still applies that colour.